The form class declares several fields and a property that either go unused or duplicate state held elsewhere: a cancel flag, a base path, the archive file list, an application caption and the Exchange client. These duplicates confuse readers and risk two copies drifting apart. The class should keep only the state it actually owns, with behaviour unchanged.

This class currently declares cancelRequested, basePath, srcMboxFiles, appCaption and a public Client property of type IEWSClient inside a Properties region. The importer class declares its own cancelRequested, basePath and appCaption, and it too declares srcMboxFiles and Client. Its doc comment says the import walks srcMboxFiles and needs strSourceDirectory, so that list, the Client and strSourceDirectory are still in use. Keeping them declared in several classes invites setting one copy and reading another. The extra cancelRequested here is a clear hazard, because its comment describes a Yes/No prompt that could be wired to a different flag from the one the import loop checks.

I am removing these declarations from this class rather than renaming or syncing them, since syncing would keep the duplication. The srcMboxFiles comment here says its Count feeds the progress bar maximum and an empty list stops the start, so any surviving use in HandleStartClick or elsewhere must resolve to exactly one declaration. I still need to look at every reference and move it to that owner, and the same applies to the importer's removed srcMboxFiles, srcMboxSourceDirPath, Client, strSourceDirectory and folderNameTextBox. A build will confirm that the references resolve. A test should pin down that an empty file list still blocks the start, and that cancelling still stops the loop.